The export page fails on both paths. A saved PDF is sent with a content type browsers don't recognise, so they don't handle it as a PDF. The Excel export reads the report from the application-wide cache, so one user can get another user's report, or nothing at all. Each user should get a proper PDF download and their own report.

The page handles two exports. When Session["filename"] is set, it sends the file as an attachment with ContentType "Application/.pdf", which is not a real MIME type, so browsers and download handlers can't treat it as a PDF. The correct value is "application/pdf". The other path binds a DataGrid to (DataSet)Cache["Report"] and renders it for Excel. Cache is shared by every session, so concurrent users overwrite each other's report, and an evicted entry leaves a null DataSource.

The page already works from session state, and the filename comes from there, so reading the report from Session["Report"] keeps it per user. Whatever page produces the report has to store it in Session["Report"] instead of Cache, and I still need to find and check every writer of that key. A test should give one session a report and check that the export contains that session's rows and that a PDF download arrives as application/pdf.